Starting playback of an external process that talks back over a named pipe can freeze the caller until the child connects, and it never returns if the child dies first. Stopping or exiting can also throw when the pipe was never connected, and a late exit event can tear down or report on the wrong playback. Start and stop should stay responsive and cleanup should be reliable.

Right now the pipe-reading method calls procCtx.PipeStream.WaitForConnection() on the calling thread before it ever reaches Task.Run, so the caller blocks until the child process connects. If the child fails to connect, the call hangs. I'm moving the wait and the StreamReader construction inside the task. The task captures the stream in a local so it doesn't reach back through procCtx for it. If the pipe is disposed by a stop while the wait is pending, WaitForConnection throws; I catch that and just return, because there is nothing to read. On the stop path, pc.PipeStream?.Disconnect() throws on a stream that never connected. So I only disconnect when IsConnected is true, and Dispose still runs either way.

In the process-exit handler, the code reads _processContextCurr several times, and a stop or restart can swap it in between. I take one snapshot, check it for null, and skip it if its Cts is already cancelled. That covers an exit caused by our own stop, so Exited doesn't fire twice. Then I clear the field with Interlocked.CompareExchange, so a context that a newer play has installed isn't wiped out. Tests should cover three things: start returns before the child connects, stop before connection doesn't throw, and a stale exit leaves the new context alone.